The flag held by FlagNotifier records whether a machine takes part in the match, but it can only be reached through the generic flag-dispatcher accessor. Code that works with linked data needs to read this participation state through the linking contract, without reaching into the dispatcher directly.

Right now FlagNotifier implements only IFlagNotifier and exposes its single DispatchOnChange<bool>, tagged with the sender id, through GetFlagDispatcher. The flag really means whether the machine takes part in the match, yet nothing in the class says so, and consumers working against the linking interface cannot get at it. I want FlagNotifier to also implement LinkData. I will satisfy that with GetIsActive, which hands back the same flagDispatcher instance. Keeping GetFlagDispatcher in place means current IFlagNotifier callers go on working. I am also putting the match-participation meaning into the summary comment.

Giving GetIsActive its own field would be wrong, because the two views would drift apart. Both accessors have to return the one dispatcher. LinkData probably declares GetIsActive and has to be defined or updated somewhere else, and whatever builds implementors may need to register this class as LinkData. A test should check that GetIsActive and GetFlagDispatcher return the same reference, and that a change made through one is seen through the other.